The workspace view model works out its own log folder path under the machine's common documents folder. It never sets which log file it means. It also does not record which folder the settings file lives in. As a result, the workspace can point to a log location that differs from the one the application writes to. It should use the application's actual log folder and file, and know the settings folder as well.

Right now ViewModel_Workspace builds its shared __LogfileFolderDirectoryInfo by itself. It joins the CommonDocuments special folder with a hard-coded Contoso\IXVIVANMess suffix. __LogfileFileInfo is declared but never initialized at that point, so anything that reads it before it is assigned elsewhere gets Nothing. Because this copy of the path is separate from the one the application writes to, the two can drift apart, and the workspace might show or open a log that is not the real one. My fix is to take both values straight from Application: the folder from Application.DILogfileFolder, and a FileInfo built from Application.LogfileName. I keep the shared fields and their names so existing readers are unaffected. I still need to confirm that Application sets those members before ViewModel_Workspace's shared initializer runs. Otherwise the folder could be Nothing, or the FileInfo constructor would throw on an empty or null name.

Separately, the constructor keeps only SettingsfileFileInfo from _SettingsReader.FilePath. I also set SettingsfileFolderDirectoryInfo from that file's Directory, so the folder always matches the file. A test should check that the workspace's log folder and file equal Application's, and that the settings folder equals the settings file's parent directory.